This is a readability cleanup of the string-viewer form and its loader, with no change in behaviour. The progress counter in the file-loading routine has a name that suggests a total byte count, though it holds the interval between progress reports. There are also redundant casts, a throwaway local and a magic number. The code should read plainly so later maintainers aren't misled.

The file-loading loop keeps a local called byteToRead. It holds fileReader.Length divided by 100, and a progress report fires whenever the index modulo that value is zero, provided the file is longer than 100 bytes. The name suggests a count of bytes still to read, which is misleading. I'm renaming it bytesPerReport in its declaration, its assignment and the modulo check so it matches the comment above it. The arithmetic and the length guard stay exactly as they are, so there are still about a hundred reports per load. The integer division could give zero for tiny files, but the Length > 100 guard keeps the modulo from running in that case. I'm leaving it alone.

The remaining edits are small. UpdateLocation drops the splocA local and writes textBoxMain.SelectionStart.ToString() directly. The replacement byte for special characters drops its (byte) cast, because 32 is a constant that converts implicitly. In the designer code, MaxLength uses int.MaxValue instead of the literal 2147483647, which is the same value. No test should change. A check that loading still produces the same bytes and the same number of progress reports would pin down that nothing moved.